Creating a TIU note from the BH intake header has two problems. The note is always tied to one fixed visit number, not to the patient's current encounter. Also, when the user picks a new author who needs a cosigner, the expected cosigner selector does not reliably become usable. Notes should attach to the real visit, and the cosigner should be pickable so the note can be created.

Right now the header control sets TIUParms.VisitIEN to the hard-coded "2020537" before it calls CreateTIUNote. Every note therefore lands on the same visit, and the existing test even asserts ".03" paired with that constant in the TIU CREATE RECORD field list. The fix is to ask the session for the CSS_Encounter.Encounter service and use its VisitID. The test then expects the harness's visit, 88123. In the author-change handler, the check for whether a cosignature is required runs before the cleared check and before FormData.AuthorIEN is updated. So CosignatureRequired looks at the previous author. That is probably why a new author who needs cosigning leaves cdsExpectedCosigner disabled.

I'll remove that early check and, once the new author name and IEN are stored, call SetCosignatureControls. That is the same routine the title change uses, so both paths handle enabling the control the same way and I don't need a second copy of the logic. I should confirm that SetCosignatureControls uses FormData.AuthorIEN and NoteTitleIEN, and check what it does when cosignature is no longer needed. The new test stubs TIU REQUIRES COSIGNATURE for title 1002 and author 6 to return 1. It picks author 6, then picks cosigner 5 through the enabled selector. It asserts the RPC was called and that the create arguments carry 1202 = 6 and 1208 = 5.